Some messages never reach the subscribers that should get them. When a message is published to a named channel as a plain object, a typed subscriber on that channel does not get it, and neither does a wildcard subscriber. A listener that takes a while to finish constructing also loses messages: it drops anything read before its handler is wired up, and it can miss a push that arrives just before it starts waiting. Every published or pending message should reach each matching subscriber, including listeners with slow constructors.

The object overload of Publish with a channel argument hands the message straight to PushToChannel<object>. The channel and envelope therefore follow the static type object, not the message's real type, so typed and wildcard subscribers of Order never see it. Routing the call through Publish<object> should let the run-time type choose the channel, the same way Publish<T> does. On the listener side, the base constructor starts the subscription before the subclass sets onMessage, so a message read in that gap finds no handler. Making the typed listener's onMessage fall back to ForceUpdate covers that gap.

A wakeup can also be lost. CancelWait sets waitForMessage and resets it immediately. If a push lands before the reader calls WaitOne, the reader misses it and sits out the whole timeout. I'll leave the event set in CancelWait and have both Wait paths reset it after WaitOne returns. Push iterates Subscribers while the unsubscribe path drains the bag and refills it, so a push made during the drain can skip subscribers that are briefly out of the bag. Both places should take the same lock on Subscribers. The listener's cancellationToken registration is also never disposed, and a using declaration fixes that.

The tests need to pin each of these down. In the channel test, publishing (object)new Order { Number = 3 } to "orders-eu" must reach both the named and the wildcard subscriber. The listener test subscribes before anything is published, so it should first PushRegister an order. Its OrderListener overrides Subscribe to wait and then sleep, which simulates a slow constructor. The test must see both 4 and 5 in order. It polls with SpinUntil instead of using the ManualResetEventSlim.